The live screenshot view code is harder to read than it should be. A counter that tracks frames for the average-FPS estimate has a name that suggests it holds a float. The lower and upper limits for the live-update frame rate are written as bare numbers inside the auto-adjust logic, apart from the settings they belong to, so they are easy to miss when the allowed range changes. Some names elsewhere in the desktop client are also vague or misleading. The code should say what it means, and behaviour should stay exactly as it is.

In the screenshot view controller, `floatCounter` is an `int`. It counts frames when `LiveUpdateFrameRateAutoAdjust` is on. Once it reaches 5, the code works out `averageFPS` from the time since `previousTime` and resets the counter. I'm renaming it `frameCounter` to match that use. Later, `LiveUpdateFrameRate` is clamped between a literal 1 and a ceiling. That ceiling is 30 when `Application.targetFrameRate` is -1, meaning no limit, and otherwise the smaller of the target and 30.

The real risk is the magic numbers. The live-update frame rate range belongs to the settings, so I'll add min and max constants to `SettingsData` and reference them here. I prefer that to a local constant in this controller, which would still keep the range away from the setting it limits. The constants must be 1 and 30 so the clamp does not change. Other places that validate or show this setting probably repeat the same numbers; they still need a look, and should use the same constants if so.

In `heightRatio`, casting both operands to float is redundant. Casting the height alone already makes the division floating-point. I must keep that cast, or the ratio silently truncates to an integer. The other files get renames only: `tmp` becomes `headerName`, `setSceneExpandedStateTo` becomes `previousSceneElement`, `isRandomUnique` (which actually meant "taken") becomes `isIdTaken`, and `TransformAltObjectToHierarchyController` becomes `TransformAltObjectToHierarchyElement`. That last one is public, so every call site must be updated. Tests should confirm the clamp still lands in the 1–30 range with and without a target frame rate, and that `heightRatio` keeps its fractional value for non-square textures.